Based literals whose fraction begins with zero digits get the wrong value. For example, 16#0.01# probably comes out the same as 16#0.1#, because the leading zeros after the point are lost once the fraction is held as a plain integer. The value of a based literal should follow VHDL: each fraction digit weighs one further negative power of the base, so leading zeros count. Without this, numbers in analysed designs are silently wrong.

When parsing, the digits after the point are accumulated into decimalPar as a single integer in the literal's base. That integer is passed on as iComma, and the constructor turns it into the fractional term it calls divisor. Once the fraction is folded into an integer, "01" and "1" are both 1, so nothing about the digit count survives. The constructor therefore cannot know how many places to shift, and whatever it does with _comma probably drops leading zeros. The fix is to count the fraction digits while parsing and carry that count along. The fraction is then _comma divided by the base raised to that count, before the usual scaling by the base raised to _exponent.

I will add a second constructor that takes the digit count, not change the existing four-argument one. That keeps any current callers of the old signature working. The new constructor chains to the old one for the field setup and then only recomputes _value. The parser increments fractionDigits in the same branch that updates decimalPar, so the two cannot drift apart.

For edge cases: with no fractional part, fractionDigits is 0 and _comma is 0, so the result is just the integer part times the exponent factor. Very long fractions can still overflow the int accumulator or lose float precision; I am not addressing that here. A test should show that 16#0.01# equals 1/256 and 16#0.1# equals 1/16, that 2#0.001# equals 0.125, and that a mixed literal with an exponent, such as 16#1.08#E1, scales correctly.